Several test classes each carry their own copy of the setup that goes from program start to the title and then into the hub after the first level. The PlatformTests helper repeats this setup step by step. The copies can drift apart, so the setup should be written once and shared, with the Steam client switchable on or off.

In PlatformTests, HubPausedOnTheLeaderboardButton goes through the whole start by hand. It sets up the folders, sets Steam.Off from clientOff, registers the scenes, loads scene 0 and runs 30 frames. Then it marks A1 finished and A2 unlocked, loads Hub.SceneName_Hub and runs 200 frames. HubTests, TimeAttackTests and TitleTests each repeat close variants of the same sequence. The only real difference here is the Steam switch, and GameRun.Title does not take one today. So this test could not reuse the shared title step.

I'll give GameRun.Title a steamOff parameter that defaults to false. I'll move the first-level save and the hub entry into GameRun, taking an optional save callback and the same steamOff flag. The test then becomes one call to GameRun.IntoTheHub(dir, steamOff: clientOff), and the SceneManager import is no longer needed. The callers in HubTests, TimeAttackTests and TitleTests switch to the shared helpers too. TimeAttackTests passes its golden-splasher change through the callback.

The order has to stay the same: Steam.Off is set before the first scene loads. The pause and leaderboard steps that follow should behave exactly as before, with the client both on and off.